In the weekly gacha panel's reward-slot setup loop, the rotated index into GachaList is held in a variable named `num`. The name says nothing about what it is. That makes the wrap-around shift logic hard to follow and easy to mix up with the slot index used for RewardInfoObjs, FocusEffImages and ReceiveIndexs. The variable should get a name that shows it is the gacha entry index, with behaviour left exactly as it is.

The loop walks every slot `index` over GachaList.Count. It adds the shift count from NetdataManager.GetWeeklyGachaBoxShiftCount(), and if the result is at or past GachaList.Count it subtracts Count once. The result picks which GachaList entry feeds Common_Item.SetCurrency and the `sold == 1` check. The slot index itself still keys RewardInfoObjs, RewardItemObjectDic, FocusEffImages and ReceiveIndexs. So two indices live side by side, and calling one of them `num` invites swapping them. I am renaming it to `entryIndex`, a plain rename touching only its declaration, the wrap check and every GachaList access. The same cleanup is going into the column-targeting classes, where `num` becomes `fallbackMask`.

I am not changing the wrap to a modulo, because that would be a behaviour change. The single subtraction only handles a shift no larger than Count, and that limit stays as it is. Nothing outside the loop refers to the local, so no other code needs to change. A test should pin down that, for a given shift count, each slot shows the rotated entry and that ReceiveIndexs still records slot indices, not entry indices, for sold entries. Results should match what the panel shows today.